The Liberator code has small bits of redundant noise: needless bool and float casts, a magic number standing in for a damage type, stray double semicolons, and a redundant `.gameObject` on the homing missile's target. I want it cleaned up so it reads clearly, with gameplay behaving exactly as before.

The utility state fires two missiles. Each leaves 25 degrees to its side of the aim direction and homes on `target`. It passes `target.gameObject` as the projectile's target. `target` is probably already a GameObject, since it is handed straight to FireProjectile's target argument. If so, asking it for `.gameObject` just returns itself, adds nothing and hides the real type. Passing `target` directly says the same thing more plainly. Damage, speed, crit roll and damage type stay as they are.

One edge case needs care. With a GameObject that has been destroyed, reading `.gameObject` would not throw, since it just returns the same reference. Passing the reference directly changes nothing there, so a stale target behaves the same at this call. That is not a reason to make the change, just worth knowing.

The same cleanup runs through the other Liberator files: implicit Unity bool checks, `DamageType.IgniteOnHit` instead of `(DamageType)128`, dropping the extra float cast and semicolons. A test should confirm the missiles still home on the chosen target with unchanged damage.